Boss weapon drops are handled inconsistently. This boss checks its guaranteed item 10089 with its own `ItemData2` lookup and drops it through a generic item call. Other bosses do the same with different lookups. The boss should drop 10089 as a weapon only when that weapon is unlocked, matching the rest of the bosses.

Right now `TryHandleDrop` asks `Singleton<ItemData2>.Instance.GetIdsByConditions` whether 10089 qualifies. If anything comes back, it calls `DropItemManager.DropItem(10089, 1, 3, ...)` and returns true. Otherwise it returns false and leaves the drop unhandled. The other bosses each use a different lookup for the same question: `GetAvailable`, `GetIDForDrop`, `FindKey`, `FListEqip` and others. They also use differently named drop calls. So "is this reward allowed" probably means something slightly different for each boss. I am settling on one rule across all of them: `Singleton<NpcChoicePool>.Instance.FilterUnlocked` for the gate and `DropWeapon` for the spawn. I am not keeping a per-boss helper, because that is exactly what caused the drift.

The rest of this method keeps its shape. The arguments 1 and 3, the position and offset pass-through, the length check, and the true/false contract all stay as they are. A locked or unknown 10089 still yields an empty array, so the method still returns false. It is worth checking that `FilterUnlocked` returns an empty array rather than null in that case. A test should check both paths. With 10089 unlocked, exactly one weapon drop happens and the method returns true. With it locked, nothing drops and the method returns false.